In the demo form, the open-printer and eject-card button handlers declare their result variable as zero and assign the call's result on a separate line. The zero is never read. The handlers should declare the result directly from the call, so the code reads cleanly and analyzers stop flagging the useless assignment.

Right now btnOpenPrinter_Click and btnEjectCard_Click each declare Int16 ret = 0 and then immediately overwrite it with the return of _EasyPrinter.OpenPrinter(interfaceSelection.PrinterPort) or _EasyPrinter.EjectCard(). Nothing reads the zero in between, so it is a dead store that only adds noise. I'll fold each pair into a single declaration initialized from the call. Behavior stays identical. The same ret is compared against EasyPrinter.ERR_OK, and on success _State moves to PRINTER_OPEND or WAIT_FOR_CARD_EJECTED as before.

I'm keeping the explicit Int16 rather than switching to var. The type of the status codes stays visible next to the ERR_OK comparison. Other handlers in this form may have the same pattern and deserve a look, but I'm limiting this to these two. No new test is needed beyond confirming both buttons still set the expected state on success.